In the Preferences window, the colour buttons beside each of the four isoline ranges and beside the first marker do nothing when clicked. The buttons for adding and removing a range also do nothing. A user cannot change a range's background colour, cannot pick a marker colour, and cannot show or hide ranges. Clicking a colour button should open a colour picker and update the swatch. Range colours should be kept so that OK saves them. Add and remove should show or hide ranges one at a time, up to four, with the buttons enabled only when they make sense.

Right now frmPreference has no handlers for cmdCorRange1 through cmdCorRange4, cmdCorMarc1, cmdAdd or cmdRetirar, so those clicks have no effect. The form already picks a colour in cmdPAmostrados_Click. That handler opens a ColorDialog seeded with the picture box's current BackColor, allows full open, and copies the chosen colour back into the box. That is the behaviour I want for the range and marker swatches as well.

Copying that block five times would be noisy. Instead I'll write one private function that takes the PictureBox, runs the same dialog and returns the colour the box ends up showing. Each range handler then stores that result in gStrucGraficoIsolinhas.CorFundoRange1 through CorFundoRange4, and cmdOk_Click writes those fields out. Returning the box's BackColor, not the dialog's colour, matters when the user cancels. The global then gets the colour that is already on screen, not whatever the dialog held. I rebuild the colour with Color.FromArgb from its A, R, G and B components, the same way the existing handler does. The marker is different: FunblnEditaMarcador reads its colour straight from picMar1Color, so the marker handler only has to update the swatch and can ignore the return value. After the dialog I call Me.Refresh so the new swatch shows at once.

I'll dispose the dialog explicitly before returning. Under Mono, a ColorDialog left to the finalizer fails when the program ends, and the test run drives this form on Mono. The same concern about releasing UI objects at shutdown appears elsewhere in this work.

For add and remove, the range group boxes gbRange1 to gbRange4 act as a stack. Add shows the first hidden one in order. Remove hides the last visible one. When add reveals a range, I set that range's global colour to the colour its picture box already shows. Otherwise a range the user never recoloured could be saved with a colour that doesn't match the screen. Showing the fourth range disables cmdAdd, and any add enables cmdRetirar. Hiding the first range disables cmdRetirar, and any removal enables cmdAdd. Each handler's final else branch assumes the other button's state was kept in step, which is why the enabling rules have to be right. They should match what frmPreference_Load sets up when the form opens, so I still need to check that the load code uses the same rules. The designer also wires Enter, Click and ValueChanged events for gbMarkLatitude, gbRange3, lblRange1Min and nUDRange3Max. I'll give those empty handlers so the wiring resolves.

These handlers only run if the form's events are actually hooked up. frmPreference_Load and frmPreference_FormClosed need their Handles clauses, and conn, cmd, daCoord and dsCoord need to be created up front so the load and close paths don't hit null fields. Those changes belong with this work.

The tests run steps on the program's UI thread and can answer the colour dialog by finding the open dialog form and setting its colour and OK result. A test should click a range colour button, answer with a known colour, press OK, and check that the working database holds that colour. Another test should step through add and remove and check which ranges are visible and how cmdAdd and cmdRetirar are enabled at each end. A third should confirm that the marker swatch takes the chosen colour.